While typing in the search/filter box, edit shortcuts such as Ctrl+A are sometimes taken by the editor's command table. The selection then happens in the document, not in the box. Edit keys pressed in a text box should stay with that box, whichever control the form thinks is active.

Right now ProcessCmdKey looks up the command for keyData and runs it unless the command is in the 編集 category and ActiveControl is a TextBoxBase. The trouble is that ActiveControl is not always the control that receives the key. Probably the box sits inside the filter FlowLayoutPanel and focus moves there without ActiveControl following. In that case an edit command like select-all runs on the editor and moves its selection. The window the key message was sent to is the real target. I will use FromChildHandle(msg.HWnd) to resolve that window and test whether it is a TextBoxBase, instead of reading ActiveControl.

In the search test, after the regex-error case, I call ProcessCmdKey directly with a WM_KEYDOWN (0x100) message aimed at box.Handle and Ctrl+A as keyData. The test checks two things: ProcessCmdKey returns false, and the editor's SelStart still equals its SelEnd. Both are needed, because a false return alone would only show the command table did not take the key, and the selection check proves the editor itself was left alone.